The activation-form tests build a LicenseExpired page directly inside the test process and drive its private members through reflection. A page class made outside the web site takes over the test process's configuration, so these tests can disturb the other tests that read or write shared settings. The tests should exercise the form inside the running console site while still checking the same behaviour: code boxes filled from the stored code, manual activation refused, and online activation handled as before. The test project should also stop depending on System.Web. The online-activation test should check that the updates choice is saved, and the manual test should prove that CheckUpdates really changes to "0".

Today the test class creates a LicenseExpired in-process. NewLicenseExpired fills every WebControl-typed private field with a fresh instance. Field, Box and Call then reach into the page's non-public members. ActivationFormShowsStoredCodeInGroups, ManualActivationIsRefused and OnlineActivationAsksVendorForWellFormedCodeOnly all run that way. The file also imports System.Web.UI.WebControls and uses System.Web.HttpUtility.HtmlDecode when it rebuilds hidden form fields from a fetched page.

The trouble is that building the page class outside the site takes over this process's configuration. The other tests in the file talk to the real site over HTTP, and they also read and write GlobalSettings and Registration in this process. Having a System.Web page live here is the wrong place for it. The code has to run where the page belongs, inside the console's site.

I'll add a small helper, InSite(code). It writes a throwaway licprobe.aspx into 008_CardioLog/web under Site.Repository and fetches it through Site.Get at CardioLogLite/licprobe.aspx. It deletes the file in a finally block, so a failed request doesn't leave it behind. The page imports System.Reflection and System.Web.UI.WebControls. A script block carries the same helpers as before: NewPage, Field, Box and Call. Because all of this is compiled by the site, the test assembly no longer needs System.Web, and the HtmlDecode calls can become WebUtility.HtmlDecode.

I could keep an in-process page and try to isolate its configuration, but the only way the page gets the configuration it was built for is to run inside the site. The results come back as text the probe writes with Response.Write, so each test turns its assertions into comparisons on that text. For the code boxes, the probe writes boxes i and i+10 together, followed by a semicolon, for i from 1 to 8. The stored Code should give the eight paired groups. After "not a code" is stored, it should give eight empty pairs. The manual test joins LblError's text and Toggle with a pipe. The online test joins ValidateRegCodeHTML and LblError the same way.

There are a few edge cases. The manual and online probe code is C# inside a verbatim string, so quotes have to be doubled, and Code is spliced in as a literal. The online test uses a single template with a {0} placeholder, filled by Replace rather than string.Format. The probe's helpers are no longer generic: Field returns object and the caller casts it. Call now takes a LicenseExpired instead of any object.

I also want the tests to cover more. ManualActivationIsRefused asserted that CheckUpdates was "0", which passes even if nothing ever wrote it. So I'll set it to "1" first, which makes that assertion prove the refusal path resets it. In the online test I'll tick CbGetUpdates and then assert CheckUpdates reads "1" afterwards, so saving the updates choice is covered as well. Running two probes in the code-box and online tests costs two requests and two file writes. That's acceptable, but the probe file name is fixed, so these tests must not run against the same site folder in parallel. I'll need to check how the collection is configured.